When products are moved to a different department, manufacturer or item, the one they left is not retired even when no products use it anymore. Also, a long item name never matches its stored, shortened copy, so a duplicate item is made each time. Retirement should reflect the reassignment, and long item names should reuse the existing item.

The reassignment methods change navigation properties on the products, such as ManufacturerAttribute and ItemAttribute, or create department adjustments. They then call UpdateInactiveManufacturers, UpdateInactiveItems or the department retirement step. The comment says that step is meant to run after reassignment so the record just left gets retired. Those routines probably query the database to see what is still referenced. The reassignment is only pending in the context, so the query still sees the old links and never retires anything. I'll call context.SaveChanges() before the retirement step. For manufacturers and items I'll only save when some product has ProductID > 0, because only products already in the database can leave a stale reference behind. New products are probably meant to be saved later by the caller, so I don't want to persist them early here. It's worth checking that the callers tolerate this earlier save.

Separately, GetOrCreateItem looks up the full name but stores TruncateName(itemName). A name over the limit never matches, and a new item is added every time. I'll look up by the truncated name too, and correct the comment to match.

Tests should cover: moving the last product off a manufacturer or item retires it; moving it off a department retires the department; a long item name resolves to the existing truncated item.